When pasted character text shows life points with spaces around the slash, as in "Lebenspunkte: (80 / 95)", the LP field doesn't get the second number (the maximum) and probably ends up empty. The maximum LP should be read whether or not there are spaces around the slash.

In mainForm the LP branch finds the slash within a 22-character window after p1. It then passes the 6 characters that start right after the slash to CheckNO. For "(80 / 95)" that slice starts with a space. The existing CheckNOAndCheckStr test pins "1a2 3" to "12", so CheckNO appears to stop reading at a space. A leading space therefore probably ends the number before any digit is read, and txtLP and arrMe(i_Welt).LP get nothing useful.

I will trim the 6-character slice before handing it to CheckNO. Moving the start one character past the slash would break the form with no space. Teaching CheckNO to skip leading spaces would change behaviour for its other callers, which I would still need to check. Trimming works with or without a space and also drops trailing line breaks. A new test should paste the spaced form between btn1 and btnR and assert that txtLP reads "95".